The watch test for UsbTreeExample starts the program under Mono with its own hand-built process setup. That setup has drifted from the one the DeviceList test helper uses. It sets no working directory and no MONO_IOMAP. Only the simulated device path carries over. Tests that launch a build program with arguments and read its output as it streams should get the same environment that input-driven runs already get. That way, runs behave the same whichever way a test starts the program.

Right now DeviceList.Run builds a ProcessStartInfo for mono. It quotes the exe, turns off shell execute, redirects stdin and stdout, sets the working directory to the exe's folder, puts Path under SimDevices.PathVariable, and sets MONO_IOMAP to "all". It then writes the input, reads the output and kills the process if it does not finish. The watch test can't use Run, because it passes "--watch" and reads output while the program keeps going. So it copies part of that setup, leaving out the working directory and MONO_IOMAP. That copy is where the drift comes from.

I'll move the setup into a public method on DeviceList that takes the exe and an argument string and returns the start info with stdout already redirected. Run calls it with no arguments and turns on stdin redirection. I'm not adding a start-and-read helper, because callers manage the process lifetime and reading in different ways. With an empty argument string, the command line gets a trailing space after the quoted exe, which should be harmless. The watch test then calls list.Program(..., "--watch"), and its Stubs import probably goes away. Tests should confirm that Run output is unchanged and that the watch test still sees tree updates, now with the exe's folder as the working directory.